The border dash style editor in the report designer's ribbon shows the dash style that the selected controls share, and it sets the style the user picks. Its dropdown offers no choices, though, so a user has no way to pick a dash style from the ribbon. It should list every border dash style.

BorderDashStyleItemLogic builds on its base item logic over a CommandBarEditItem. GetValueFromComponent reads the shared value from the selected XRControl, and the pick is written back. Init is empty, so the combo's item list is never filled and the dropdown opens blank. I plan to fill the list in Init from Enum.GetValues(typeof(BorderDashStyle)) and pass the values, cast to object, to SetChoices. I take them from the enum, not a hand-written list, so no member can be left out and each entry is a boxed BorderDashStyle. GetValueFromComponent probably returns values of that same kind, so the current value should match an entry. That match still needs checking. The file also needs using directives for System, System.Linq and DevExpress.XtraPrinting.

A test should open the editor the way a user does, by clicking it in the ribbon, as the updated ForeColor and style tests now do. It should check that every BorderDashStyle value is listed. Then it should pick one and confirm that all selected controls get it and that Undo restores them.